Live dyno data sometimes goes stale. If a UDP packet arrives while the main loop is still handling the previous one, the "new data" signal gets cleared and that packet is never processed. The newest packet should always be picked up on a following frame.

In `Update`, when `newUDPData` is true and `GridFlags.dynoInterfaceEnabled` is set, the code passes `lastReceivedUDPPacket` to `VelroTroLiveDataManager_001.ProcessDynoDataPacket` and only then sets `newUDPData` to false. The receive side works on another thread and writes the flag and the plain string field without a lock. If it stores a fresh packet and raises the flag while processing is running, the reset that follows wipes out that signal. The new packet then waits until some later packet arrives, and may never be handled if the stream stops.

I will clear `newUDPData` first and then read and process the string. A packet that lands during processing then leaves the flag set, and the next frame handles it. Locking or queuing would be a bigger change. The stated design, where packets between frames are overwritten and only the latest is used, still holds, so I only correct the receive-side comment to describe the new order. A test should raise the flag from inside a stubbed `ProcessDynoDataPacket` and check that the next `Update` processes the newer packet.